The placeholder scene objects that stand in for art not in the tree, such as the Splash object and the in-game MainMessage object, wake up with their saved references still empty. The component is attached only after the placeholder has been filled in, and its Awake runs at once, so its code sees nulls and fails or misbehaves on first start. These components should wake only after their references are filled. Meanwhile, the MainMessage objects in the 2D scenes only need to exist under that name with their scene's message component.

Right now `Art(name)` creates a bare GameObject, hands it to `Engine.MakePlaceholder`, and returns it. Each scene registration then calls `AddComponent<T>()` on the result. The object is active the whole time, so the component's Awake runs inside AddComponent. That is after `MakePlaceholder` has already run, and nothing fills the new component's saved fields. `MainMessage()` is only `Art("MainMessage")`, so every 2D scene's message object goes the same way.

The fix is about order. I want the component in place before the placeholder is made, and I want Awake held back until then. Unity's own way to hold it back is to deactivate the object, add the component, let `MakePlaceholder` fill references, and then reactivate. Awake fires on activation with the fields set. For this, `Art` has to own the component, so it takes a `Type` and returns nothing. Callers pass `typeof(Splash)` or `typeof(ingame_main)` and no longer reach in afterwards. Leaving callers to chain AddComponent can't work, because by then the window is gone. I still need to check that `MakePlaceholder` works on an inactive object and that it walks the components already attached. It probably does, if it is what fills saved references, but I should look before relying on it.

For `MainMessage`, the code looks the object up by name, and the 2D message components probably have no art references to fill. So I make it a plain `new GameObject("MainMessage")` with the given component and no placeholder. That way a placeholder step that now touches components can't affect them. I should confirm that none of `UpdateSceneMessage`, `LoginSceneMessage`, `CreateSceneMessage`, `LobbySceneMessageAttachHelper` or `BridgeSceneMessage` relies on placeholder-filled fields. The in-game scene keeps using `Art("MainMessage", typeof(ingame_main))`, because that one does need filling. The `scene_clear` registration and the camera, dice root and dummy server objects stay as they are.

A test should load `scene_splash` and `scene_ingame` and check that the saved fields on `Splash` and `ingame_main` are non-null inside Awake, not just later. It should also check that each 2D scene still has an active object named MainMessage carrying its message component, and that each object ends up active.